StructureTelemetry is a partial class spread over many files, and several of its members are declared in more than one of them. This file declares fields and helpers (the receiving-body map, the HUD pose list, collider shape reading, mesh contour probing, the physics-frame and raycast helpers, and the pose, body and validity readers) that StructureTelemetry.3.2.cs also declares, so the class does not compile. Each member should end up with exactly one active definition. The duplicate text should stay in place for comparison, and runtime behaviour must not change.

Right now this part of StructureTelemetry declares receivingBodies and hudPoses, plus ReadShape, CaptureMeshContours, ColliderPhysicsFrame, CastCollider, Frame, Near, ReadPose, ReadBody and Valid. StructureTelemetry.3.2.cs declares the same ones. C# merges partial class bodies into one type, so two fields or two methods with the same name and signature are a duplicate-member error. Other parts of the class have the same problem: nested records, HudModifierForce, HudModifierStep, MapPathWorld's members, and helpers such as ReadHudGravity and Numerics. This file is one piece of that larger cleanup.

I could just delete the copies here. I'd rather wrap each duplicate in a conditional block behind a symbol nobody defines, REPEATED_COPY, with a short note naming the file that owns the live definition. The compiler then sees one definition per member. The text stays next to its doc comments, so I can still compare the two versions, and if I ever suspect they have drifted apart I can define the symbol and let the compiler report the clash. I'm guarding each member separately, not whole regions, because members that exist only here have to stay live. Finite stays active, and so does the null-baseline frame comparison, whose signature sits in context I'm leaving alone. The other files follow the same rule. Where a type's body is split across files, such as MapPathWorld or HudPlayerHitbox, the type has to become partial so that each file can keep its own share.

Before I guard anything here, I need to confirm that the copy in StructureTelemetry.3.2.cs really matches this one. That means the same signatures, the same static-ness, and the same behaviour. ReadShape has to try the collider types in the same fixed order and return an "unsupported" shape with every field null. CaptureMeshContours has to return null for a missed segment and an empty array on any exception. ColliderPhysicsFrame has to compose the rigidbody TRS with the inverse of the current visual matrix. Valid has to reject non-finite components and quaternions whose squared length is at most 1e-6. Near has to compare the squared distance against FrameToleranceSquared. If any of these differ, guarding this copy changes behaviour, and I'd have to reconcile them first.

One edge case is the XML doc comments. They sit above the opening directive, so once the member is excluded, a /// block can be left with nothing after it, or with only the next member's doc comment. That probably produces misplaced-comment warnings, and it matters if warnings are treated as errors. I'll check the build output. If it complains, I'll move the comments inside the guard. Another is that the summaries in this file may be the only ones describing these helpers. Whether the 3.2 copies carry equivalent docs still needs a look.

The fields need the same care. receivingBodies and hudPoses must keep their initialisers in the live copy, or code that reads them without a null check would fail. If the two declarations differed in readonly-ness or element type, the live one decides. ReadBody depends on ReadPose, and both must resolve to the surviving definitions, which should happen on their own once only one of each exists.

For verification, the main test is that the project builds without REPEATED_COPY defined and that no member ends up with zero definitions. Defining the symbol should bring the duplicate-member errors back, which shows the guards cover exactly the copies. Behavioural tests should pin down Valid rejecting an all-zero quaternion and any NaN or infinite component, Near accepting points exactly at the tolerance, and ReadShape returning the all-null unsupported shape for an unhandled collider type. All of these should pass the same way before and after the change.